The chart editor's save and load code for Field is very hard to work on. Editor objects such as points, items, notes, events and lasers expose their data through opaque two- and three-letter fields. To learn which one holds z, x, guard or size, you have to trace each one by hand. The saved file format must stay exactly as it is. The code should read plainly, with names that match the JSON keys they fill. Loading should also change: only version 1023 files take the legacy path, and every other version goes to the 0400 loader, which refuses files that lack its fields.

Today the save routine copies editor state into the JPoint0400, JItem0400, JChild0400, JLaser0400, JEvent and JNote records through fields named ctm, ctn, ctl, cts, ctr, ctt, ctu, cuc, cua, ctz, cuf, cuj through cuy, cvf and so on. The load routines go the other way with the same names. Each assignment is correct only if you already know that ctl is z and ctm is x. Errors like swapping z and x in a point constructor are easy to make and hard to spot. The art-group index is called dev, and a bar's duration is called db. Neither name says anything about its role.

The fix is a rename, not a rewrite. The fields live on the shared editor base class, which probably also backs Edit.Point through Ground, and the point constructor sets them too. So I want the new names there first: z, x, y, guard, line, curve, relativeX, size, upperX, speed, horming, belongs, belongsId, id, extra, the children/childZ group, and the children2/child2Z group. Field then follows. The JSON classes stay untouched, so key names and the on-disk format do not change. I am choosing names that mirror the JSON keys where possible. That way every copy line reads as x = point.x, and a mismatch stands out. I will not add mapping helpers or change the record types. That would widen the change with no gain.

A few spots need care because the old names hid the meaning. Edit.Event keeps its value in the same slot items use for speed, and its type in belongs. So JEvent.value comes from event.speed and JEvent.type from event.belongs. That reads a little oddly, but it is faithful to the current code. The second child set's eases end up as grandEaseZ and grandEaseX, not child2Ease. I will keep those as the base class names them. Reconstructing an art point passes z, x, guard, line, curve, y and relativeX in that order. I need to check that order against the constructor signature, not carry it over by position. The orderby clauses on events and notes now sort on z. This is the same field, so the save order does not change.

The load path also changes in behaviour. Right now the header is parsed with the 1023 layout. Versions of 400 and up, other than 1023, go to LoadKNGK0400, and anything older is read by the 1023 code. I am narrowing the 1023 path to exactly 1023 and sending every other version to the 0400 loader, which refuses files without its fields. A file older than 400 will then be refused there rather than read by the 1023 path. I need to confirm that LoadKNGK0400 really fails cleanly on such input and reports a failed load, not a half-built field.

Other places must follow. The remaining Field partial files use dev, and EditBar's db is read in more places than barDurations. Any other caller of the old field names also needs updating. The compiler will find these, but I should grep for any reflection or string-based access that it cannot catch.

Tests should pin down round-tripping. Saving a chart with points, art rails, items with both child sets and extra params, lasers, events 510 and 520, and long notes should give JSON identical to what the current build writes. Loading that file back should restore the same values. A version routing test should show that 1023 uses the legacy path, 400 uses the 0400 loader, and a version below 400 is refused by the 0400 loader.